The sellable-product query treats store status 0 as "normal" and 2 as "stop purchasing". But the status codes are now 1 normal, 2 stop purchasing, 3 stop selling, 4 retired. Under that scheme, normal products (status 1) vanish from the POS product list. Normal and stop-purchasing items must stay sellable, as must rows whose status was never set (0). Stop-selling and retired items must be left out.

PRODUCT_EXT_SQL currently filters `sp.status in (0, 2)`. That matched the old scheme, where 0 meant normal and 2 meant stop purchasing. The entity comment now defines 1 normal, 2 stop purchasing, 3 stop selling, 4 retired, so the current filter drops every normal product. I'll widen the filter to `(0, 1, 2)`. Keeping 0 covers legacy or never-set rows, and I believe the category product counts and weighing-product selection accept it the same way. I'll check those queries so all three stay consistent. I'd rather list the allowed codes than exclude 3 and 4 with `not in`. An allow-list keeps unknown future codes out of the sellable set. I'll also update the doc comment on the constant to match.

The existing test seeds its "stop selling" pear with status 1. Under the new scheme that value means normal, so it must become 3. A test should confirm that statuses 0, 1 and 2 appear in the result. It should also confirm that 3 and 4 are excluded and that the pear no longer shows up.